Clicking the wonder applicant's avatar in a wonder system mail can open the wrong player's profile. That happens when a statistic reply for some other player, requested elsewhere, comes back first. The avatar should open only the applying leader's info panel, and only once.

Right now AvatarClick subscribes StatisticReceived to EnemyManager.StatisticReceived and asks for the leader's statistic. The handler treats any reply as its own. It unsubscribes on the first statistic that arrives and opens the enemy player panel with it. Other controls use the same shared event, such as the world user and defence blocks, march details and army blocks. If one of them requests another player's statistic at about the same time, this mail can show that player and then drop the leader's real reply. The fix is to compare v.User.Id with Mail.System.DignityApplyLeader.Id and return early when they differ, staying subscribed until the leader's reply comes.

I keep the subscribe-per-click pattern and the Clean removal as they are. A per-request token would be cleaner, but it would mean changing EnemyManager, which every caller shares. The same guard goes into each of those other handlers, and their comments about "first reply" need rewording. A test should raise a foreign statistic and check that no panel opens and the handler stays subscribed. It should then raise the leader's and check that exactly one panel opens.